The word-wrapping code that draws the authentication option labels on this wizard step is hard to follow. Its loop variable `beginOfString` actually holds the index of the last space that fits on the current line, not the start of a string. The constructor also copies the Basic and Digest radio-button texts into temporary locals for no reason before storing them. I want this form cleaned up so its names say what they hold and the extra locals are gone. It is part of a wider naming tidy-up across the wizard, and the drawn output must not change.

The label-drawing routine builds `posOfSpace`, a list of indices of spaces in the text. It then loops line by line: starting from the word after the previous line's end, it measures substrings until one overflows. The overflowing word is pushed to the next line, and a line always keeps at least one word. It draws from just past `endOfString` up to `posOfSpace[...]`, advances `gap` by the font height, and repeats until the last space is consumed. The variable driving this is called `beginOfString`, but every use treats it as an index into `posOfSpace` for the last word placed on the line. It starts at -1 so `firstWord` becomes 0, and it feeds `Math.Max(i - 1, firstWord)`. The name is misleading, especially next to `endOfString`, which really is a character position. I'll rename it `lastWord` and leave all arithmetic, bounds and the `do ... while (lastWord < posOfSpace.Count - 1)` condition exactly as they are.

In the constructor, `basicText` and `digestText` are only read once each and nothing between capture and use mutates the radio buttons, so passing `rbBasic.Text` and `rbDigest.Text` straight into `rbTexts.Add` is equivalent. The blanking of the `.Text` properties comes after, so ordering is preserved. This matches how `rbAnonymous` is already handled.

This is a pure rename and inline, so no behaviour changes, and neighbouring files get the same kind of tidy-up. A test would pin down the wrapping: a label whose text needs two or three lines should produce the same line breaks, each line holding at least one word even when a single word overflows. The `rbTexts` dictionary should hold the original captions for all three radio buttons after construction, while their visible `Text` is empty.